The service code runs its database transactions through a helper class with the opaque name `DradaVio`. That name says nothing about its job, so readers have to dig into it to understand these service methods. The class should get a name that says it handles transactions. Every caller across the services should use the new name, and behaviour should stay the same.

In this agency-management service, two methods build a `DradaVio`, then declare a `DradaVio.TransactionBody` lambda that takes an `OracleCommand`, and pass it to the handler. The name is unclear, even though the class plainly wraps a unit of work in a transaction. I am renaming the class to `TransactionHandler`. A local alias or a wrapper type would leave the odd name in place. The rename keeps the nested `TransactionBody` delegate type, so the lambda bodies, locals such as `handler` and `txBody`, and the later `ExecuteTransaction` calls need no change.

The same pattern appears in many services, including CyveNo, ILAS, GLAS, AML, PlanSetup, AttendanceSetup and ClaimEntity. Some use `var` with `new ...TransactionBody(delegate ...)`, and all of them must change together or the build breaks. The class definition itself also has to be renamed. I still need to search for remaining references in reflection, strings or config. There is no behaviour change to pin down, so a clean build plus the existing transaction tests are enough.